When an I/O error occurs partway through reading the import text file, the import returns false but leaves the file reader open and the wait cursor showing. The file stays locked and the UI looks busy. A failed import should release the file and restore the normal cursor.

Today the read routine declares `sr` without initializing it, opens it inside the try, and calls `sr.Close()` and resets `Cursor.Current` only on the normal path after the while loop. The existing comment says as much: the catches that return false leave the reader open. In the `IOException` catch we only build an `ErrorHandler` and return false. The stream stays open until garbage collection, and the cursor is never put back to `Cursors.Default`. To close the reader from the catch, I have to initialize `sr` to null; otherwise the compiler rejects its use as possibly unassigned. I also need a null check, because the constructor itself can throw an `IOException` before `sr` is set.

I'm keeping this to the `IOException` catch rather than adding a finally or a using block. That leaves the normal-path close in place and matches how the sibling import readers are being fixed, so the three stay consistent. The other catches still need a look. I'll update the comment above `sr.Close()` to say that an I/O error closes the reader in its catch. A test should pin down that after an I/O failure mid-read, the import returns false, the file can be opened again, and the cursor is back to default.